The right-hand teapot's Begin, Middle and End animations check the wrong teapot before they play. Each check asks whether the left teapot is playing a clip whose name starts with "R_", a clip meant for the right teapot. So the right teapot's own state is ignored for its non-turn clip. Each check should look at the right teapot's own animation for both clip names.

In PlayTeapotBeginAnimationR, PlayTeapotMiddleAnimationR and PlayTeapotEndAnimationR, the guard tests m_TeapotAnimationL.IsPlaying for the plain "R_Teapot_…" clip. It tests m_TeapotAnimationR.IsPlaying for the "___turn" variant. The left Animation probably does not own R-prefixed clips, so the first half of each condition depends on the wrong object. It looks like a copy from the left-side methods where only part of the reference was switched to R. The fix is to use m_TeapotAnimationR in both halves, so each R method asks the teapot it is about to drive. I change only the object reference. The clip names, the objManager.TurnFlag branch and the code inside each guard stay the same.

The guard joins its two IsPlaying tests with "||". That decides how often the body runs, and I do not touch it here; it still needs a separate look. I should also check whether the L counterparts have the mirror-image mistake.

A test should set the right teapot playing each plain R clip and each turn clip. It should confirm that the guards read m_TeapotAnimationR whatever the left teapot is playing. Changes to the left teapot's state should not change the R methods' outcome.